When an action's enable or visible expression is cleared and the action is activated again, the old state handler is freed but the action still holds on to it. The enable and visible states should fall back on true, as the comment in the code promises, not keep acting on a dead handler.

On re-creation, the enable path calls BRITETIXComponentStateHandler.FreeHandler(EnableStateHandler) and then builds a new handler only when EnableExpr is non-empty. The visible path does the same with VisibleStateHandler and VisibleExpr. When the expression is empty, no new handler is assigned, so the field still points at the freed handler. The comment says the state properties fall back on true when there is no handler. That fallback probably tests the field for null, so it never kicks in, and later code may still read from or free the stale handler.

The fix is to set each field to null right after FreeHandler, before the empty-expression check. That way both branches leave the field in the right state. I could instead add an else branch, but clearing the field right after freeing it is simpler and matches the order of the comment. Whether FreeHandler accepts null is worth checking, since it already gets called with a null field on first activation. A test should set an expression, activate, clear it, activate again, and check that Enabled and Visible read true and that nothing refers to the freed handler.